The test host cannot capture the game screen: its script has no command that saves an image of what is displayed, and the game never takes one itself. Tests (for example for the bug-report screenshot) need a script command that writes a PNG of the current screen, at the screen's size, to a given file. In addition, stopping the host only saves PlayerPrefs and does not quit the way Unity does.

The command dispatcher handles "wait", "scene", "show" and a few others, and anything else gets "unknown command". Nothing in the game takes a screenshot, but SRDebugger's BugReportScreenshotUtil has a coroutine, ScreenshotCaptureCo, that captures the screen and keeps the PNG bytes in ScreenshotData. I'll run that instead of writing a separate capture in the host, so the bytes come from the same path the bug report uses. A coroutine needs a running behaviour, so I take the first active and enabled MonoBehaviour among Engine.AllObjects, start the coroutine on it, advance one frame with RunFrames(1), and write ScreenshotData to the file given as the argument. The command returns an empty string. If the scene has no enabled behaviour, First throws, and that is acceptable in a test host. The coroutine probably finishes within one frame; if it waits longer, the data would be missing, so that still needs a look.

Stop currently calls only PlayerPrefs.Save. I'll switch it to Engine.Quit, which probably also saves PlayerPrefs; that needs a check. A test should run "screenshot" on a temp file and check the PNG signature, the IHDR chunk header, and that the width and height equal Screen.width and Screen.height.